Two problems on card forms. When closing a form hits a validation error during its save check, the message appears but the form still closes and the user's edits are lost; it should stay open. Forms that set an extended object can also fail when saving extended properties, because their helper may never have been made.

In the closing handler, a ValidationException is caught and shown through Dialog.HandleValidation, but e.Cancel is never set, so the close continues after the message. Setting e.Cancel = true in that catch keeps the form open so the user can fix the field. The APP card form gets the same treatment. For the general Exception catch here, I still need to check whether it cancels. SaveExtendedProperties checks only extendedObject before using extPropertiesHelper. Nothing in the base class creates the helper, so any subclass that sets extendedObject without building a helper hits a null reference on save.

I could add a null check on the helper in SaveExtendedProperties, but that would drop the properties silently. Instead, OpenRecord(action, ID) builds a UIHelper from the session connection string, extendedObject, the form and ID, then calls LoadExtendedPropertiesTab. This happens after the InitForm/InitRecord step, so the invariant holds for the record that was opened. Subclasses that already build their own helper still need a look, so the tab is not created twice. Tests should check that a validation failure on close leaves the form open, and that saving extended properties on such a subclass does not throw.